The print methods in the PrintTemplate code report success even when printing throws an exception. Callers then treat a failed store-name, delivery or waste-delivery print as done. These methods should report failure when an exception occurs, so callers can react or retry.

Right now several print methods, including PrintStoreName, PrintDeliveryTemplate and PrintWasteDeliveryTemplate, catch any exception and return true. Some of them log the message and inner exception first. Two others have empty catch blocks and then fall through to a trailing return true. So a print that blew up looks the same to the caller as one that worked. The fix is to return false on those exception paths. I'm leaving the success paths and the logging as they are. The empty catch blocks stay empty. Adding logging there would be a reasonable follow-up but is a separate concern.

Callers that check the boolean will now see false where they used to see true. Those call sites probably need a look to confirm they handle failure sensibly and don't just ignore it. A test should force an exception inside each method, for example an invalid printer or missing template data, and assert that the method returns false. A normal print should still return true.